Sub-agents started by the Agent tool always run on the model that was fixed when the tool was built at start-up. If the user later switches models with /model or session/set_model, spawned sub-agents still use the old model, or an empty one when the TUI started without a model. In addition, the parent model cannot pick custom agent types, because nothing tells it that they exist. Sub-agents should follow the currently selected model, and custom agents should be discoverable.

Right now AgentTool keeps _parent_model as a plain string passed to its constructor and hands it to _runner.RunAsync on every spawn. That string is captured once, so a later model switch never reaches sub-agents. The TUI apparently builds its tools with an empty model before /model, which probably leaves sub-agents with nothing usable. I could rebuild the tool or add a setter whenever the model changes. But a shared IChatClientHolder already tracks the current model, and the tests use ChatClientHolder this way. So I'll take an optional holder and read _holder?.CurrentModel at spawn time, falling back to _parent_model when no holder is given. Keeping the parameter optional with a null default leaves existing callers compiling. CreateBuiltInTools has to accept the holder and pass it through, and the TUI and ACP wiring need to hand theirs in.

Custom agents are a separate gap. _custom_agents is used when a name is resolved, but the descriptor never lists those agents, so the model cannot ask for one. When the dictionary is non-empty, I'll append each agent's name and description to Descriptor.Description. An empty or null dictionary leaves the description unchanged. A test should build the registry with an empty start-up model and a holder set to "local/main", then check that a spawned sub-agent asks the factory for that model. It should also check that the description of a custom agent loaded from the working folder appears in the tool's description.